Pressing Escape on the title screen in the same frame the game returns to it, while a second Exe_Awake helper process is still pending, does not quit cleanly. It should quit without logging exceptions and without leaving the helper process running.

Right now the test covers two paths. In the first, the player presses ExitButton, the host quits, and the helper process is gone. In the second, a fresh Start is followed by a single Escape, and the test checks only Host.HasQuit. That second path never reaches the case that breaks: coming back to the title through GoVisibleMode_360 while a second Exe_Awake is still waiting to run, then pressing Escape in that same frame. My guess is that the quit path either throws when it tears down the pending Exe_Awake or never kills its cmdprocess, so the helper is left orphaned. The fix probably belongs in the quit or teardown logic for Exe_Awake, not in the test. I still need to check which other files hold that logic.

The test should record the helper's id from the cmdprocess field of Exe_Awake. It should then choose GoVisibleMode_360 and send two Escape presses in one run. After that it should assert that the host has quit, that no log line contains "Exception", and that GetProcessById for the helper throws ArgumentException.